Heavy prizes are far harder to hold onto than intended. The grip penalty for weight is tied to a cable-length setting, so the heaviest prizes can lose nearly all grip, and tuning the cable changes how well the claw holds. Weight resistance should stay in a small, fixed range independent of cable geometry.

When the claw picks its best prize, baseShapeResistance is lerped by bestPrize.NormalizedWeight from -0.08 up to TopCableLength. That upper bound is a length for the top cable, not a grip figure, so the penalty for a fully heavy prize equals whatever the cable length happens to be. That value is subtracted from _tier.BaseGripStrength before luck is added, and the result goes through Clamp01 into activeEffectiveGrip. If the cable length is more than a fraction of a unit, heavy prizes probably drive grip to zero. It also ties gameplay balance to cable geometry, which looks like a mix-up of identifiers.

I'll replace the upper bound with a fixed 0.14, so resistance runs from a small bonus for light prizes to a modest penalty for the heaviest. I prefer a literal next to the existing -0.08 over a new config entry, since nothing else needs to tune it. TopCableLength stays as it is wherever it is used for the cable itself. A test should check that at NormalizedWeight 0 and 1 the resistance is -0.08 and 0.14, and that changing TopCableLength leaves activeEffectiveGrip unchanged.